Element classes in the VI source model get their XML namespace from many different constants: VINamespace.DefaultNamespaceUri, Namespaces.VI, VIConstants.XmlNamespace, ApplicationXmlNamespaces.VINamespace and others. Nothing guarantees these agree. Every element's serialized name and its version-zero compatibility entry should come from one authoritative VI namespace, so that saved files stay loadable.

Right now this element builds XmlElementName from VINamespace.DefaultNamespaceUri. The same constant is used for the version-zero ParsableNamespaceVersionCompatibility entry that it yields after the base entries. Sibling classes do the same job with other constants: Namespaces.VI, VIConstants.XmlNamespace, SourceModelNamespaces.VINamespace, VIDocument.VINamespace, LVNamespaces.VINamespace and so on. These probably all resolve to the same URI today, but nothing enforces that. If one drifts, elements would be written or looked up under a different namespace, and saved content would probably stop matching on load.

I'll point both the element name and the compatibility entry at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'm doing this instead of standardizing on one of the existing aliases, because the schema class is what parsing actually keys on. The order of the yielded entries stays the same: this class still yields version zero after the base entries. The other element classes need the same swap. Once nothing references the old aliases, they probably need a look for removal.

A test should check two things. First, each element's XmlElementName namespace equals the schema's ParsableNamespaceName. Second, a file saved at version zero in that namespace still parses.